The sticker library and save code in the capture overlay is hard to read. The sticker filter and thumbnail loader refer to sticker entries by position only, so it is not clear which value is the sticker's name, which is its pack, and which is an optional custom file path. Both save paths also keep the Pictures folder in a variable called "desktop", which suggests screenshots go to the desktop. Rename these so the names say what the values are. Filtering, thumbnail loading and saving to Pictures must behave exactly as before.

Today the sticker panel builds its list from EnumerateLibraryStickers and uses Item1, Item2 and Item3 everywhere. From how they are used, Item1 is the sticker file name and Item2 is the pack folder: they are joined into a "pack://application:,,,/" resource URI, and both are checked against the filter with OrdinalIgnoreCase. Item3 is a path that is null for built-in stickers and set for user files, and it decides between GetOrLoadStickerBitmap and LoadFileImage. A reader has to work all of this out from usage. Putting a Pack and a Name in the wrong order inside that URI string would still compile and would be easy to miss.

I plan to give the elements the names Name, Pack and CustomPath and use those names at each place they are read: the Where filter, the batch projection, the URI, and the null check. This is a change of names only. The batching with Chunk(10), the off-thread Task.Run, and the version and visibility checks stay as they are. For the names to resolve, EnumerateLibraryStickers probably has to declare them in its return tuple. I still need to look at that method and at any other caller that uses positional access. The projected tuple inside the decode lambda picks up its element names from the member accesses, so whatever reads `decoded` afterwards probably keeps working, but I should check that too.

The two save blocks read Environment.SpecialFolder.MyPictures into a local called `desktop`, the first right under a comment saying the Pictures folder is always used. I will rename that local to `picturesFolder` in both places. I will not change which folder is used. This fits with the other tidy-ups in the overlay, which replace magic numbers and cryptic locals. A test should check that filtering still matches on either the name or the pack regardless of case, that built-in and custom stickers still load through their own paths, and that saved files still land in the user's Pictures folder.